Several of the lending-management forms use enum member names that don't match what the shared classes provide: log levels, transaction-control modes and form return codes. In the item change/delete screen this affects the debug logs, the begin/commit/rollback calls around the lock checks and DELETEs, and the "back to search" result after a lock conflict. Each form has drifted to its own spelling. I want all of them to use the shared names so the forms build. Transactions should still commit or roll back as intended, and a lock conflict should still return the user to the search screen.

Today the change/delete form logs its START messages with clsSysMst.logLevel.D. It drives transactions through clsPRINELIN010F060.Enum_Tran.BEGIN, COMMIT and ROLLBACK, passed to clsDB.ctlTran. After a lock conflict it closes with frmBase.Enum_FormReturn.BackData. None of these look like the names the shared classes use elsewhere. The sibling forms have the same drift with different spellings: logLevel.基本設計, PROC and dbgInfo, clsDB.ctlTranMode.BEGIN_TRAN, Enum_FormReturn.RTN_CANCEL, and Enum_CheckBox_Flg.flgOn and flgOff. The shared vocabulary is logLevel.logDBG and logNML, clsDB.Enum_TranCtl.tranStart, tranCom and tranRollBack, Enum_FormReturn.BACK and CANCEL, and Enum_CheckBox_Flg.Checked and Non_Checked. The underlying problem is that each form was written against its own idea of these enums.

I could add a local Enum_Tran to the screen's class, or alias members in the shared library. The code itself argues against the first option, because ctlTran already lives on clsDB and takes that class's own control enum. A parallel enum in a screen class would just be another thing to keep in sync. Aliases in the shared library would keep the drift alive across every form. So I point each call site at the clsDB and frmBase enums directly. The mapping is one to one: D becomes logDBG, BEGIN becomes tranStart, COMMIT becomes tranCom, ROLLBACK becomes tranRollBack, and BackData becomes BACK.

The transaction logic itself stays as it is. Every rollback in exeFunc is still guarded by statTran. BEGIN is still issued only when statTran is false, and it still comes after the lock check and after the open-lending check. The single commit still follows both DELETEs, and the outer Catch still rolls back only if a transaction is open, then rethrows. One call is different. In chkFind_LendInfoSelLock's Catch, ctlTran is called with only the mode argument and rolls back unconditionally. exeFunc's statTran guard is what prevents a second rollback there. I keep that one-argument form, but I should confirm that tranRollBack with the default second parameter behaves as the old call was expected to, especially when no transaction is open yet.

The form return code needs a closer look. Both places that hit an exclusive error in chkFind_UpdMngInfo dispose the data, call EndProc and set wRtMode to False. The comment there says this means "return to search". I need to check that whoever opened this form treats BACK as go back to search, and not as a plain cancel. Otherwise a lock conflict would leave the user somewhere unexpected.

The other forms get the same treatment. F030's chkData, getMngItem, chkLend_BackDtNull and exeFunc logging moves to logDBG, and its insert-plus-update transaction moves to Enum_TranCtl. F120 moves to logNML for load, shown, close-button and closing, and to Enum_FormReturn.CANCEL for the default return value and both EndProc calls. F110 moves to logDBG and to the Checked and Non_Checked checkbox flags. After that, I should search the project for any remaining references to the old member names and for the now-unused Enum_Tran.

A test should pin down several things. First, the project builds with no references to the old names. Second, on the update path a failed lock check returns False without ever calling BEGIN. Third, on the delete path a conflicting open lending rolls back and leaves both the item row and the lending row in place, and a clean delete commits both DELETEs together. Fourth, an exclusive error closes the form with BACK and lands the user on search. Finally, the START messages appear when the debug log level is enabled.